Two enums give the same kinds two names each. SnapType has Edge, Vertex, Plane, Point and Guess alongside EDGE, VERTEX, PLANE and DEFAULT, and Shape.Type has Disk, Segment and Section alongside CIRCLE, AXIS and PLANE. Callers mix the spellings, which makes the code harder to read and search. Each kind should have one name that every caller uses.

SnapType is a flags enum. Its alias members Edge, Vertex, Plane, Point and Guess are set equal to EDGE, VERTEX, PLANE, VERTEX and DEFAULT, so Point and Vertex are the same value. Shape.Type pairs Disk with CIRCLE, Segment with AXIS and Section with PLANE. In this snapping code the segment case is checked in two places: when choosing the closest shape, and in the edge-point helper that takes line points 0 and 1. Both check it as AXIS.

In SnapType I keep the uppercase members and drop the aliases. In Shape.Type the values must keep the native detection numbering, so I keep CIRCLE = 0 and PLANE = 2. For value 1 I keep Segment and drop AXIS, because that is the name the editor tools already use. Then I update every caller: Disk becomes CIRCLE, Section becomes PLANE, Guess becomes DEFAULT, and Point becomes VERTEX. Point and VERTEX have the same value, so the comparison still behaves the same. The integer values do not change, so serialized data should still load, though that needs a check. A compile pass across the whole project will catch any alias I miss. A test should pin each integer value and confirm that a Segment shape still snaps to its own two line points.